The lookup-table SQL builder classes, such as MiscData_SoilTestInterpretation, name the statement-holder type only through a BasicDAL prefix, unlike the new model-results SQL classes. They should refer to it the same plain way, so all SQL builders share one type consistently.

Today MiscData_SoilTestInterpretation builds a BasicDAL.getSql in its constructor. It fills in CommandText and the Create, OrderBy and other delegates, then exposes the result through the SqlItem property, which is also typed BasicDAL.getSql. The summary comment uses the same qualified name. The new ModelResultsNM and ModelResultsCompliance builders in SnapPlus.BasicDAL.SQL already use plain getSql. So this class should name the type the same way, but only if getSql resolves from SnapPlus.LookupDAL.SQL without the prefix. I still need to check where getSql is declared and which using directives apply. I could keep the qualifier or add an alias, but matching the newer classes keeps the builders uniform.

Only the type name changes here; the delegate wiring and property body stay as they are. MiscData_SnapFertilizer needs the same edit. Other lookup SQL classes probably do too, and any still using the old name need checking. A test should confirm the project builds, and that a new MiscData_SoilTestInterpretation exposes a non-null SqlItem with CommandText and the delegates set.